The unit conversion routine works, but it is hard to read and change. The direction argument is just called `i`. The feet-and-inches branches use names like `a226s`, `feet226d` and `inches313f`, which say nothing about what they hold. Anyone checking a conversion has to work out from the arithmetic what each value means, and that makes mistakes more likely when fixing or extending it. I want the routine to read clearly, with names that describe their values. Every conversion result, including the ft-in split and its rounding, must stay exactly as it is today.

`convertUnit.Convert` parses the input with `double.TryParse`, so text that does not parse converts as zero. It then branches on an int that decides direction. At 1 the outer switch keys on `originUnit` and the inner one on `targetUnit`. At 2 the outer switch keys on `targetUnit`. For ft-in results in the forward direction it rounds to total inches. It gets whole feet by casting to int and then dividing by 12, and takes the remainder as inches. If that remainder rounds to 12, it carries into the feet. Feet go in the first tuple item and rounded inches in the second. From feet the logic differs: the fractional part of the rounded feet becomes inches. The reversed direction's ft-in cases produce only whole feet.

None of this is wrong, but the names hide it. `i` says nothing about being a direction. `a226s` and `a226d` hold total inches, and `a226f` holds rounded feet in the forward direction and whole feet in the reversed one. The numeric suffixes carry no meaning I can find. I'm renaming `i` to `direction` and fixing the summary comment to match. The total-inches value becomes `totalInches`, the whole-feet value `feet` and the remainder `inches`. In the from-feet case the value is rounded feet, not inches, so it gets `roundedFeet`. If I gave it the same name as the others, the comment and the arithmetic would disagree.

The three forward ft-in blocks are near-copies, which points toward one helper that splits total inches into feet and inches. I'm not extracting that here. The from-feet block has different arithmetic, so a shared helper needs care. This should stay a pure naming change that can be checked by eye against the old logic. A helper, or an enum for `direction`, can come later as its own step. The enum would also change what callers pass.

Scoping needs a check. In C# a switch block is one declaration space, so two case sections in the same switch can't both declare `feet`. As far as I can tell each ft-in case sits in a different inner switch, and those are sibling blocks, so reusing `feet`, `inches` and `totalInches` across them should be fine. In the reversed from-feet case, `feet` is a `var` inferred as int, and elsewhere it is declared int. They are separate blocks, so that is fine too. The compiler will settle it. I also have to keep the arithmetic untouched: the cast still binds before `/ 12`, the carry check still uses `MidpointRounding.AwayFromZero`, and the reversed from-feet path still uses integer division.

The parameter rename only matters to callers using a named argument `i:`. The `UnitConvertor` form passes the value positionally, so that still needs a quick search. In the same spirit, the form's `_flag1` and `_flag2` become `_writingOrigin` and `_writingTarget` so the re-entrancy guard explains itself. A few unused locals elsewhere in the project can go too, such as block table lookups that are never read, MText extents, and an attribute tag.

Tests should pin the current outputs, so a later refactor can't shift them. In the forward direction, 2 m to ft-in should give 6 and 7, 1000 mm should give 3 and 3, and 5.75 ft should give 5 and 9. A remainder that rounds to 12 should carry, giving the next foot and 0 inches. In the reversed direction, ft-in should return only whole feet, and 5.75 should give 5. Unparseable input should come back as "0".